The thousands-separated "convert" text for money values loses precision. 23456 shows as "23,000" instead of "23,456", and 1.5e12 shows as "2,000B" instead of "1,500B". It should show the real value one tier down, so players see accurate amounts.

Right now `ToStringConvert` rounds the mantissa `number` to a whole number first and then multiplies by 1000. Every digit below the tier is thrown away before scaling. That is how 12345678 becomes "12,000k" and 1.5 rounds up to "2,000B". The fix is to work from `realNumber` instead: divide it by 10^(3*(per-1)), round once, and keep the "###,###" format and the unit from `_UnitDictionary[per - 1]`. Values with `per` of 0 still fall through to `ToStringRound0`.

Since the result now depends on the tier being exact, I also want the tier calculation to be robust. `Math.Log` on an exact power can come out a hair under the integer, and the `(int)` cast then floors it one tier low. A small tolerance before truncation avoids that. The test data should pin 23456 → "23,456", 12345678 → "12,346k" and 1.5e12 → "1,500B". It should also keep 10000 → "10,000" and 1000000 → "1,000k".